The boon (welfare) requests and replies still use the raw BoonCMD constants, while the other modules' requesters and responders now use readable, purpose-named command ids. The boon module should use the same kind of naming so the network code reads consistently. Nothing sent or received may change: the same module id, sub-command ids and payloads as today.

BoonRequester takes its ModId from BoonCMD.MOD_ID and passes BoonCMD sub-ids to InitSendBuf. GetBoonAll sends only the header, the daily check-in writes a single bool isAuto, and the level and online rewards write one Int32 each. The code works, but names like C2S_SIGNIN_PRIZE_GET say little about the action and do not match the action-style names the other requesters now use (ChestRequester's BoxCmdConst.OpenBox, for example). BoonResponser has the same problem in its handler table.

I won't rewrite the boon ids as new literal numbers. Instead I'll add one static holder whose Boon id and BoonSub entries (GetBoonAll, DailyCheckIn, GetLevelReward, GetOnlineReward, plus the Ok and Error replies) are defined as BoonCMD's values. This keeps the wire values identical by construction. The other modules probably use enums, so I'll keep the (int) casts for a matching call-site style, even though the casts do nothing on these int constants.

The requester and the responder have to switch together, and BoonResponser's ModId and all seven handler keys must map to the same values as before. Payload order stays exactly as it is. A test should pin down that every request still goes out with the same module id and sub-id as the old BoonCMD values, with an unchanged body. It should also check that each reply id still reaches the same handler.